In the airway entry/exit adjustment code, the distance variables `toEntry2` and `toExit2` don't say what they measure. They sit right next to `toEntry` and `toExit`, which measure something else. Please give them names that describe the leg they hold, so the pull-back conditions can be read and checked. Route behaviour must not change.

In the entry loop, `toEntry` is the distance from `startLoc` to the candidate waypoint `pt2`. `toEntry2` is the leg from the current entry `pt` to that same `pt2`, and it is added to `dist` to get `nextWpDist`. The exit loop mirrors this. `toExit` runs from `targetLoc` to `pt2`, and `toExit2` is the leg from the current exit `pte` back to the earlier waypoint `pt2`. That leg feeds `distExit` and also the quarter-leg tolerance `(toExit2 + 3) >> 2` in the pull-back test. The "2" suffix makes these look like second versions of `toEntry` and `toExit`. They are really waypoint-to-waypoint legs, and that is easy to misread when following the comment about "a quarter of the leg".

I'll rename them to `entryToNext` and `exitToPrevious`, which name both endpoints and the direction along the airway. These are locals, so every use is nearby and nothing outside the method changes. I'll leave `toEntry` and `toExit` alone, because they already read as distances from the start and the target. This is a pure rename: arithmetic, comparisons and shifts stay identical. A test only needs to confirm that existing entry and exit index selection gives the same results as before.